Closing the main window after a start-up was cancelled or failed throws a NullReferenceException, because the close path assumes the form controller and communication manager already exist. Closing should always work cleanly, whether or not start-up finished.

OnClosing unsubscribes from events, then calls _formController.CloseForms() and starts a thread named "Closing" that calls _commManager.StopServices(). Both fields are only assigned late in start-up, so when start-up is cancelled or fails it returns early and leaves them null. Closing the form then throws on the CloseForms call, and the thread would also throw on StopServices. The last step, passing true for the counterpart of the PreventSleepMode setting, would never run.

The smallest fix is null-conditional access on both calls: with nothing set up, there are no child forms to close and no services to stop. I still start the thread and let it do nothing; skipping it adds a branch for no gain. Checking _commManager inside the lambda also keeps the thread itself from crashing. UnsubscribeToEvents probably needs a look too, to confirm it tolerates missing subscriptions. A test should cancel start-up, then close the form and expect no exception.